The set-navigation-engine (CFG-NAV5) command hard-codes its u-blox message id as a bare 36, which is easy to confuse with its 36-byte payload length. The id should come from the single definition the matching poll command uses, so set and poll cannot drift apart.

Both constructors of this CFG-NAV5 set command call the base with a literal 36 as the message id, followed by a fresh 36-byte payload and the name "CFG-NAV5". Two identical 36s side by side hide which one is the protocol id and which is the payload size. Anyone editing one could easily change the wrong number. The poll counterpart, PollNavigationEngineSettingsCommand, already needs the same id. So I reference its CfgNav5 constant from both constructors instead of the literal. I do the same thing for the port, NMEA and message-rate commands so the whole family follows one pattern.

I keep the payload as new byte[36]. That number really is a length, not an id. Behaviour should not change as long as CfgNav5 holds the id 36 that is passed today, which I still need to confirm. A test should build each constructor and check that the message id written into the frame still equals the one the poll command sends.